More than one test class needs a player whose front row holds the strongest debug cards within the cost cap before it starts playing. Today that deck-builder routine exists only inside one quest test, so other tests, such as the event ranking test, cannot reuse it. It should be a shared setup step so every test builds the formation the same way.

Right now the quest test does all the work inline. It gives all cards from the debug panel and opens the deck builder, then sorts by Attack. It walks cards 1 to 12 into slots 1 to 5. After each placement it reads the message screen and moves to the next slot only when messageText is empty, meaning the card was accepted and not refused by the cost cap. It dismisses the message, leaves the builder, confirms the save and waits. The event ranking test now needs the same strong formation, and copying the loop again would let the copies drift apart.

I'll move the routine into the static TestGame helper and call it from here and from the event test. The emptiness check here relies on this class's private Field regex, which TestGame can't use. So the helper will test the shown text for "messageText: " followed by a non-whitespace character. I think that matches Field's trimmed-empty result, but I should confirm it with both an empty message and a cost-cap refusal. The quest test should still run unchanged once it uses the helper.